In the duplicate-TerrainComp cleanup, the per-zone list is called `survivors`, but it holds every compiler in the zone, including the ones about to be discarded. The misleading name makes the keep/discard logic harder to follow and review. It should be renamed to say what it holds, with behaviour unchanged.

Today the loop sorts each zone group ascending by `m_operations` and stores the result in a list named `survivors`. It skips groups with fewer than 2 entries, keeps the last element as `keptCompiler`, and puts all the others into `Spares`. So only one entry of `survivors` actually survives. Anyone reading "survivors" next to "Spares" could think the spares were already filtered out, and the comment about tie-breaking becomes harder to check.

I'll rename the local to `zoneCompilers` everywhere it is used: the count check, the index of the kept element, and the `Take` into `Spares`. The sorting, the tie-breaking through the stable `OrderBy`, and the count threshold all stay the same. I'm doing this as a pure rename, in line with the naming cleanups elsewhere, not as a restructure. No test should need to change. Any existing test should still show that the most-edited compiler is kept and that, on a tie, the later duplicate wins.